When the tutorial runs, MainControl opens and closes a separate "GuideHand" and "GuideText" pair that is not the guide's own pointer and text. The guide's visible pointer and text therefore do not follow those calls. MainControl should drive the same objects the guide shows and hides when it finishes.

Today GameScene builds two separate sets of guide visuals. For mainControl.guideObject it creates two fresh panels under the main transform, "GuideHand" and "GuideText". Later, for the guide manager, it builds guide.Guide and guide.GuideSprite under the guide's own object. So when MainControl toggles guideObject, it shows and hides panels that have nothing to do with what the guide displays. When the guide hides its pointer and text after the last step, MainControl's pair is left as it was. The tests expect guide.Guide and guide.GuideSprite to be active at step 0 and inactive once the guide finishes, and guide.Guide inactive once it breaks off.

I will drop the extra panels and point guideObject at guide.Guide and guide.GuideSprite. That assignment has to come after those two are created, so it moves down next to the guide setup. I keep the order pointer first, then text, because MainControl probably indexes the array.

The tests should check three things. After the first run, guide.Guide and guide.GuideSprite are active. A broken step hides Guide. Finishing the guide hides both.